For a bulk carrier, the hull girder shear assessment gives wrong still-water shear force values, and it damages the project's shear force stations. When a section sits exactly on a station, it should report that station's positive and negative values. When it lies between two stations, it should interpolate between those stations' own values. Today, evaluating one section can change the shared station list, for example a station's position. Later sections then bracket against corrupted data. Every evaluation must leave the stations untouched so that repeated or later sections give correct results.

The loop walks tSF.StillWaterAndWaveShearForce looking for the section's station. On an exact match it assigns m_qswPos and m_qswNeg from the scenario's ShearForceValues, but it does not set qwvPosCompsite or qwvNegComposite. Those composite values are probably what the assessment later reports, so an on-station section can end up with stale or default numbers instead of the station's own. I will assign both composites from m_qswPos and m_qswNeg right there, so an exact hit carries the station's values through.

The larger problem is the bracketing branch. It puts the list elements themselves into bracket._high and bracket.LowRange, depending on which of j and j+1 has the larger X. Any later step that writes to those bracket ends, such as setting a position or an interpolated value, writes straight into the model's station objects. That explains why evaluations after the first one drift. I could hunt down every downstream write and make it non-mutating, but cloning at the point where the bracket is built is local and covers every consumer. So each end becomes its own copy, made with GetClone and converted back to TotalSFOutput through ObjectConverter.ChangeType. Whether GetClone copies deeply enough for the nested ShearForceValues still needs a look.

A test should use a bulk carrier with three stations and one section moved across several X values. One X lands on a station and must return exactly its values. Others sit a quarter and three quarters of the way between two stations and must match linear interpolation. After all of these, the first station's PositionID must still be its original value.